In the PvP party band selection screen, confirming a selection checks the total cost against the player's own party cost plus bonus. The screen's label and state check use the context's limit instead. The confirm check should use that same limit, so the player never sees two different rules.

FixSelection currently rejects a selection when totalCost exceeds PlayerData.Status.PartyCost plus PlayerData.Status.GetPartyCostBonus(). It then opens the "上限コストをオーバーしています。" dialog. Per the new comment, CheckState and the cost label work from mContext.LimitCost plus mContext.BonusCost. For PvP those two sums can probably differ. So a selection the label shows as within limit can be refused on confirm, or one shown over the limit can pass. Comparing totalCost against mContext.LimitCost + mContext.BonusCost fixes this and keeps the strict greater-than, so a total exactly at the limit still passes. The context's values should be the single source for this screen.

Once that check no longer reads from PlayerData.Status, the Mst using may be unneeded. I'll drop it, but I still need to check that nothing else in the file uses that namespace. A test should pin down that a total equal to the context limit plus bonus is accepted, one over it shows the dialog, and the outcome does not change with the player's own PartyCost.